The static helper class for entity edits is named BlockReferenceEditor, but it handles any Entity: setting layers on polylines, measuring text width, turning off or freezing the layer of an arbitrary entity. The name misleads readers into thinking it only applies to block references. Rename it to reflect its general purpose, and keep every caller working.

The helper class exposes GetTextWidth, SetLayer, GetEntityLayerName, SetEntityLayer, AssignLayer and TurnOffFreezeLayer. Almost none of these are specific to block references. SetLayer is called on freshly built Polyline objects. TurnOffFreezeLayer receives plain entities whose Layer matches a target. SetEntityLayer casts to Entity. Only the AssignLayer calls in this file actually pass a BlockReference. Naming the class after block references hides what it is for. I am renaming it to EntityEditor instead of splitting out a block-specific class, because the methods share one concern and splitting would scatter them for no gain.

This is a pure rename with no change in behaviour. Every reference has to move with it: the two TurnOffFreezeLayer calls in the layer loops, the two AssignLayer calls on block references, the self-reference inside SetEntityLayer, and the SetLayer and GetTextWidth calls in the polyline-drawing files. I still need to search the project for any remaining BlockReferenceEditor uses, including in other namespaces, since any leftover breaks the build. A successful compile is the main check. An existing layer-assignment test would confirm nothing else shifted.